Several helpers in the Geometry class compute a value, store it in a throwaway local, and return that local on the next line. This pattern also appears in the waypoint spline code, the camera follow height property, and the waypoint engine's facing calculation. It adds noise and trips the "immediately returned local" style warning. Return the expressions directly, with no change to results.

In Geometry, both overloads of GetT compute the dot-product ratio into a local named t and return it. GetLerpHalfwayCos builds r from a cosine expression and returns it. The rect-rescaling helper constructs a Rect into result and returns it. None of these locals is read again, reassigned, or passed by ref. So returning the expression itself is purely a readability cleanup. The arithmetic stays exactly as it is, including the order of operations and the division by Vector2.Dot(vb, vb) or Vector3.Dot(vb, vb), so existing behaviour holds. That includes a zero-length vb, which still divides by zero the way it does today.

I am inlining only the cases where a local is returned on the very next line. Intermediate values in the rect helper, such as finalWidth, finalHeight, finalMinX and finalMinY, are used more than once or help readability, so they stay. I am also not restructuring any of the math, since that would turn a style pass into a behavioural change. The same pattern gets the same treatment in the WaypointList spline evaluation, the CameraBallFollow height getter, and WaypointEngine's facing vector. No new tests are needed, but existing checks of GetT and GetLerpHalfwayCos values should keep passing unchanged.